The auto-complete hint should appear for any agent that is referenced by an absolute path or by a relative path. Today an agent instance has no way to report how it is referenced, so the hint logic cannot decide correctly.

Right now AgentInstance holds its numeric properties for initial number and maximum limit, plus the destroyable boolean property, which LimitProperty returns. Nothing on the instance records whether the agent is referenced by path, so the code that decides on the auto-complete hint has nothing to ask. I plan to add two plain private booleans, one for absolute and one for relative path referencing, each with a public read-only getter. I keep them separate rather than folding them into one "referenced" flag, because the two kinds of reference are different facts and later callers may need to tell them apart. The hint rule is then just "either one is set". I use plain bools instead of storage properties because these are runtime facts, not user-editable settings.

Both fields default to false, so an agent that nobody marks shows no hint. The code that resolves absolute and relative references still needs to set these fields. The hint display also needs a look so that it checks both getters. Tests should cover four cases: absolute only, relative only, both set, and neither set. The hint should appear in the first three and not in the last.